Two async operations on the print ticket class, the validate and commit paths, report completion with the raw literal 0x00040001. A reader cannot tell what that number means. The result should be named by the HRESULT it stands for, so the intent is clear and the code is easier to maintain.

The validate method builds a MyPrintSchemaAsyncOperation around this ticket, and CommitAsync builds one around the ticket passed in. Both give the constructor the magic number 0x00040001. The comment says both always report the same fixed HRESULT, so the value is deliberate. It just isn't self-describing. It matches S_PT_NO_CONFLICT, the print-ticket success code meaning no conflict. The HRESULT type probably already defines that member, but I still need to check that it exists with that value.

I'll use the named member, cast to int because the constructor takes an int. I won't add a local constant, since the enum already names the code. The reported value must stay exactly the same. That means the underlying value has to be 0x00040001 and the cast must not change the sign or width. A test should pin down that both operations still complete with 0x00040001, and that the commit completion still carries the ticket passed in, not this ticket.